When two GPS-by-period report generations run at the same time, one can pick up the other's filter, because the filter is handed to the document through a static member. Each generation should always use its own filter, so the report never shows another request's data.

Right now OnGeraRelatorio assigns the static DocumentoRelacaoGPSPeriodo.Filtro, builds a new DocumentoRelacaoGPSPeriodo, and passes it to RadarWinApp.ExibeRelatoriosWKRel. The document probably reads the static Filtro while it is being built or rendered. If a second call assigns Filtro before the first has finished, the first report can end up using the wrong filter. The ideal fix is to pass the filter to the document instance directly. That means changing the document class, though, and I'm not touching that class here. So I'll serialize instead: a private static readonly lock object, with the assign, construct and display steps all inside one lock block.

The lock has to cover the whole ExibeRelatoriosWKRel call. Filtro may be read late, during rendering, so protecting only the assignment would not help. This only protects callers that go through this method. Anything else that sets Filtro directly still needs a look. If ExibeRelatoriosWKRel is modal or long-running, concurrent requests will simply wait. A test should run two generations concurrently with different filters and check that each document sees its own filter.